In RiseTalkEditor, saving a condition that compares an Int or Float variable fails completely when the value field is empty or holds non-numeric text. The whole write stops. Instead, saving should finish, and a bad or blank value should be stored as zero, so users don't lose their work over one unfinished field.

When writing a condition, the code switches on the variable type. For Int it calls int.Parse on valueField.text, and for Float it calls float.Parse. Both throw on empty or non-numeric input, and the existing comment already points this out. Nothing here catches the exception, so it aborts the rest of the writer's output, including the comparator name written right after the switch. A user who leaves the field blank mid-edit can't save at all. Bool goes through a dropdown and isn't affected.

I'll switch both branches to TryParse and write the out value whatever the result. On failure that value is the type's default, 0 or 0f. I'm not wrapping the call in try/catch or refusing to save, because silently falling back to the default keeps the output stream well-formed and matches the intent. One open question is that float.TryParse uses the current culture, so a comma decimal may parse differently on some machines. A test should check that an empty or non-numeric field writes 0, that valid numbers round-trip, and that the comparator name still follows.